The class that holds per-file reference data has an unreadable name, NPJGBOJFGALNDDEJIMMALANGMEEBFFOAFMEC. This makes the search, compile-result and reference-loading code hard to follow. It should get a descriptive name that matches how its callers already use it, and behaviour must stay exactly the same.

NPJGBOJFGALNDDEJIMMALANGMEEBFFOAFMEC is a partial, disposable class. It holds a MainForm reference and a CompileFileInfo, and its finalizer calls dispose with false, so the timer handler and the document are only cleared on an explicit Dispose. Callers already treat it as reference data. ReferenceWorkResult stores an instance in a field named ReferenceData, and SearchBar.GetFilesFromSchnuffelstruktur takes one as a parameter. A pure rename to ReferenceData fits that existing usage. I am not wrapping the type or adding an alias.

Because the class is partial, I need to check whether other partial declarations exist and rename those too. Otherwise they would silently become a separate type. Every reference also has to follow: the SearchBar parameter, the field and the constructor call in the loading path, and the ReferenceWorkResult field and constructor. In that struct the field ReferenceData will have the same name as its type. C# allows this, but I should check that member access inside the struct still resolves to what it should. The compiler catches any missed reference, so a clean build, plus a quick check that loading references and searching still work, is enough.